The narration recording dialog has three problems. Opened with no images in the list, it shows the three recording options unticked, so pressing OK silently clears the user's saved choices. A transition set on an image is attributed to the slide before it, so the dialog's slide times drift from the times the video is actually built with; a transition on the last image should not change them at all. One branch of the drawn image strip also draws images at the wrong height. Timings and saved options should match what the user set.

The load code returns early when frmMain.Instance.fplVideoImages has no controls. Reading RecordingAddToFirst, RecordingAddToSelected and StopRecordingWhenTime into the checkboxes only happens at the end of that region, so with an empty list the boxes keep their unticked defaults, and OK writes those back. I am moving the three reads above the early return. That way OK saves back exactly what was stored. The alternative is to have OK skip saving when nothing was loaded, but that is clumsier than reading the settings first.

When building sesTop.ImageTransitionExceptions, a tile with chkImageTransition ticked records SlideNumber = n - 1. That shifts each transition one slide back from the numbering StartConversionClicked probably uses, where the transition belongs to the slide it leaves. As a result, the transition on the last tile is credited to the previous gap and changes slideTimes. Using n matches the conversion numbering. I should still check how the slide time calculation treats an exception whose number has no following slide, so that the last slide's entry is simply ignored. The test pins this down: three tiles, StayDuration 2, EffectDuration 1, and a transition on tile 2 only. slideTimes must still be 0, 2, 5, 8.

In the strip drawing, one else branch keeps w2 as the width but uses h2 as the height. The rectangle should use fixHeight, as the strip's fixed row height, so that the image fills the row rather than being drawn at some other height. I will leave the width as it is.